The report table headers pass the number of columns a group cell spans to CreateColumn under different argument names. Some call sites say align_width_to_col, the capital-expenditure service says colspan, and the name align_width_to_col does not say what it really means. I'd like one clear, consistently named argument for a cell's column span, used the same way across the forecast tables and the budget reports. Then header layouts are easier to read and to keep right when columns are added or removed.

Right now the header builders for the forecast tables call htmlGenerator.CreateColumn with a named argument align_width_to_col. Examples are 10 for table 1's "z tego:" over the ten columns after the total, 6 and 2 for the "w tym:" cells, and 9 for table 6's "Wskaźnik spłaty zobowiązań". The surrounding comments describe these values as the number of columns the cell covers, so the value is a column span. The name suggests width alignment, which it isn't. The capital-expenditure service calls a CreateColumn with colspan, spelled differently again. I want one name for this parameter, and colSpan reads correctly next to the HTML attribute it most likely drives.

My plan is to rename the parameter on the generator and helper so that it is called colSpan, then update every named-argument call site. These include tables 1, 2, 4, 5 and 6 and the capital-expenditure row builder, plus probably more sites I still need to check across the project. Named arguments will fail to compile after the rename, so any caller I miss shows up at build time rather than silently. A positional-only call would keep compiling, so I should also look for those. I am keeping the values untouched, including the deliberate colSpan: 0 cells in tables 1 and 2, which table 2's comment calls intentional. How 0 is rendered still needs a look, but I'm not changing that behaviour here.

The stray double semicolons on a few lines are harmless and I'll leave them alone. A test that renders each table header and checks the emitted colspan attributes against the counts in the comments would guard that the rename didn't shift anything.